The background routine that writes the font definition file has two small blemishes. Its header comment misspells "Create", and a stray assignment to a `step` variable sits just before the output file is opened and seems to serve no purpose. Tidy both so the method reads cleanly without changing what it does.

CreateDefinitionFile runs on a background thread with an IProgressCallback. It sets the progress text to "Creating Font Definition File...", calls Begin(0, totalFiles), and then opens Fonts.def beside the executable with FileMode.Create. Between Begin and opening the FileStream it sets `step = 1`. The comment above the method says "Creat" instead of "Create". Fixing the spelling is trivial and affects only the comment.

Before I drop the `step` assignment, I need to check the rest of the method and the class. If a catch or finally block, or the progress reporting, reads `step` to say how far the write got, removing the assignment would change what gets reported. I expect it is probably a leftover marker that nothing reads. If so, I remove only that assignment and leave the declaration alone unless it turns out unused too. There is no behaviour change to test. A quick manual check that Fonts.def is still created and the progress window still closes is enough.